A filtered editable collection goes stale for the items it already holds when it is created. If a tracked property on one of them later changes whether it passes the filter, the filtered view neither shows nor hides it. Removals also decide whether to notify subscribers from a fresh filter check, not from what subscribers last saw. The view should follow applicability changes for every item and keep its add and remove notifications consistent.

At construction I wrap the source items in `Filterable<T>` wrappers, but I never subscribe those initial wrappers to the filter's applicability changes. Only the item-added path and removal touch `ApplicabilityChanged`, so pre-existing items are probably never watched. On removal I emit `itemRemoved` only if `filter.IsApplicable(result.Value)` is true right now. That can differ from the cached `item.IsApplicable` if the value drifted without a tracked notification, and then I would send a removal for an item subscribers never saw, or skip one they did see. Checking `item.IsApplicable` ties the event to what was actually published.

I'll add one tracking routine, call it for each initial item, and probably reuse it from the item-added path. If the filter isn't an `IObservableFilter<T>`, it does nothing. On a change it re-evaluates and returns early if nothing flipped. The subtle part is the index: `GetTranslatedIndexFor` has to run while the item counts as visible. So when an item is being shown I set `IsApplicable` first and then compute the index. When it is being hidden I compute the index first and then clear the flag. A test should cover three cases. First, an initial item that becomes hidden raises a removal at its correct filtered index. Second, one that becomes visible raises an add at the right position. Third, removing an item that is already hidden raises nothing.